The login page test for an invalid e-mail only checks that a validation message appears and the user stays logged out. It would still pass if the app sent a login request anyway. The test should prove that no request reaches the backend and no "Login failed." toast appears.

Today TheLoginPageRefusesAnInvalidEmail types "no-address" and the password, taps "Log in", and then asserts the validation text, that LoginPage is still visible, and that Config.Instance.LogingState is eLoggedOut. All of that would also hold if the client posted to /Token, the backend rejected it, and the page stayed put. So the test cannot tell "refused locally" apart from "tried and failed". I count the "[http] POST /Token" lines in m_server.Output before the tap and compare the count afterwards. I also assert that PhoneState.Toasts lacks "Login failed.".

A request to the local backend may arrive asynchronously, so asserting right after the tap could miss it. I make the test async and wait one second first. That is a heuristic, since proving a negative needs some wait. A shorter delay risks false passes, and a longer one slows the suite. Counting before and after rather than asserting zero keeps the test robust to earlier requests in the shared server output.